Shopfactory orders whose payment data carries a surcharge such as 2.38 should import it as a net amount (2.00 at 19 %), no matter which regional settings the machine runs under. Today the value is read from the text implicitly, so the imported surcharge may probably be wrong.

The surcharge comes back from GetNodeValue as text and goes straight into the division by ((100 + perk.Tax) / 100). That relies on VB's implicit string-to-number conversion, which probably follows the current culture. On a German system a file value like "2.38" is then probably not read as 2.38, and the surcharge ends up far off instead of failing. The Try/Catch only covers values that cannot be converted at all and sets perk.Amount to 0.

I wrap the value in Val before dividing. Val always reads a period as the decimal point, and for empty or non-numeric text it gives 0 instead of throwing, so the note saying a non-numeric surcharge throws must go. Val stops at the first character it cannot read, so "2,38" would give 2. The Catch can stay for other failures. A test should show that a surcharge of 2.38 at a Standardsteuer of 19 becomes 2.00 under a German culture.